In the DOCX text export, the local builder that collects the generated WordprocessingML is named as if it held a single paragraph. It actually gathers every paragraph and every page break for the whole document before being placed inside the document body. The misleading name makes the method harder to read and invites mistakes when someone later extends the export, for example by adding per-paragraph formatting. The variable should be named for what it really holds. The exported file must stay exactly the same: same paragraphs, same page breaks, same package parts.

ExportTextDocx builds one StringBuilder called paragraph. For each page after the first, it appends a paragraph containing a page-break run. For each string that Paragraphs returns from GetPageText, it appends a w:p with a single preserved-space w:t run around the Xml-escaped text. That builder is then concatenated between the opening w:body tag and the trailing w:sectPr of word/document.xml. So the variable holds the entire body content across all pages, not one paragraph. The inner loop variable text is what actually stands for one paragraph, which makes the outer name even more confusing.

I'm renaming it to body because that matches exactly where its contents end up, inside w:body, and it reads naturally next to the string concatenation that builds document.xml. I considered a name like bodyXml or paragraphs. paragraphs would be wrong, since the page-break entries are paragraphs too but are not text paragraphs, and it would clash visually with the Paragraphs helper. body is short and unambiguous here. This is purely a local rename: the page-break condition page>0, the escaping through Xml, the content types, the relationships part and the final WriteAllBytesSafely call stay as they are. Nothing outside the method can see the local, so no callers need touching. The rename touches only this method, so no other file needs a look for consistent naming.

Because the behaviour must not move, the useful test compares output. Export a multi-page document and check that word/document.xml contains one page-break paragraph between consecutive pages and none before the first page. Check that text needing escaping comes out escaped, and that the body ends with w:sectPr. Ideally the whole archive's document.xml should be identical to what the current code produces for the same input.